The character-combining code is hard to read and maintain. Its locals carry meaningless generic names, such as gameObject2, componentsInChildren3, fcEquipSlot2, num and flag. In the base-parts and equip paths several arrays of different kinds sit side by side under near-identical names, so it is easy to mix up which one holds the character's transforms, its slots, the part's renderers or its effects. The goal is for each local to say what it holds. Behaviour must not change: prefab loading, base-part swapping, equipping, unequipping and effect reparenting should all work exactly as they do now.

The class builds characters by instantiating a prefab, swapping in base parts and equipping or unequipping slot-tagged parts. Most methods lean on arrays returned by GetComponentsInChildren, and those arrays are named by position only. In the base-parts routine, componentsInChildren holds the part's SkinnedMeshRenderers, componentsInChildren2 the old fcEquipSlots, componentsInChildren3 the character's Transforms and componentsInChildren4 the part's fcEquipEffects. In the equip routine the numbering shifts, so componentsInChildren2 there means the character's Transforms. That inconsistency is the real hazard. Someone editing the bone-matching loop can easily reach for the wrong array, and the compiler will not object whenever two arrays happen to share a type.

I will rename locals by role and keep the same name for the same role in every method. The loaded prefab becomes prefab and its clone becomes instance. The character's transforms are baseTransforms everywhere. Slots already on the character are oldSlots, or equipSlots in the reset method, where they are shown or destroyed. The part's renderers are partRenderers and its effects are equipEffects, with each effect's object called effectObject. A freshly added slot is newSlot. The part's own slot component is partSlot and its value is slot. The shadow renderer becomes shadowRenderer. The equip routine's flag becomes destroyParts, because that is all it decides: whether go_parts is destroyed at the end.

I am keeping the inner loop counter num2 and the local name. The same goes for skinnedMeshRenderer, smr and bones, which are already clear enough. I am also leaving DestoryGameObject, the slot literals 17, 34, 68 and 136, and the 0xF base mask alone, because changing any of them would move the work beyond local renames. The existing comments stay. The one that mentions flag needs updating to say destroyParts so it still matches the code.

The edge cases here are all about accidental behaviour change. Each rename has to cover every use inside its scope. The effect loops in both routines hold a local called name, and that must not be confused with instance.name or prefab.name. The restore line has to stay as instance.name = prefab.name, because the base-parts and controller names are derived from it. In the equip routine, the parameter passed to SetSlot on effects and renderers has to become slot, the same value that ProcessOldParts receives. The unequip-by-slot overload already has a parameter called slot. Its body only renames the array to oldSlots, so there is no shadowing clash, but I will check that the equip method's new local slot does not collide with anything in its own scope.

Other files in the same sweep get similar treatment, such as the camera movement and speech box locals. They do not touch this class. I only need to check that nothing else refers to these locals, and none can, since they are method-scoped. No public signature changes, so callers need no edits.

A test should pin down behaviour before and after the renames. Loading a character should return an instance named exactly like its prefab with an animator controller attached. Swapping base parts should leave "BASE_" renderers rebound to the character's bones with the expected slot values. Equipping a part with an Animation component should parent it to the transform with the same tag and keep it alive, and a part with no tag match should be destroyed. Unequipping by part or by slot should remove effects that were tagged with that slot. Beyond those checks, a clean compile plus an equip and unequip cycle in the editor should be enough.